The paint routines in this HMI bar control use cryptic abbreviated local names for GDI objects: "br" for the brush in the main paint handler and "pn" for the pen in the vertical and horizontal bar drawing methods. In long methods that swap colours and dispose and recreate these objects several times, the short names make the code harder to scan and review. Rename these locals to full descriptive words so the drawing code reads clearly. There must be no change in behaviour, rendering, or the order in which objects are created and disposed.

The main paint method takes the buffered Graphics and creates a SolidBrush from BackColor into a local called "br". Inside the try block, when m_repaint is set, it disposes that brush and creates a new one from m_BorderColor to fill the top and left border strips. If m_BorderStyle is Fixed3D it swaps to m_BorderShadowColor before filling the bottom and right strips; otherwise the same border brush is used for all four edges. The catch block disposes the brush again, creates one from BackColor, and fills the ClientRectangle. After the try/catch the brush is disposed once more before the buffer is flushed. The vertical and horizontal bar drawing methods follow the same pattern with a Pen local called "pn". It starts from m_BorderColor for the top and left lines of m_barRectangle, is disposed and recreated from m_BorderShadowColor for the bottom and right lines, and is disposed at the end after the quick or full bar draw.

Nothing here is broken. The problem is that "br" and "pn" are terse in methods where one variable is reassigned several times and its lifetime covers a fair amount of code. Plain words, "brush" and "pen", make each Dispose-then-new pair easier to follow. I'm limiting the work to a rename.

I could also restructure these methods with using blocks, or give each colour its own variable, such as separate border and shadow pens. The reassign-and-dispose layout invites that. But it would change the disposal order and, in the paint method, interact with the catch path, which disposes and replaces the brush. I also see that in the catch path the earlier brush may be disposed a second time later, depending on where the exception happens. I'm not touching that here, because the point of this change is that it needs no behavioural review. So every Dispose call and every new SolidBrush or new Pen stays exactly where it is. Only the identifier changes.

I need to check that no local, field or parameter named "brush" or "pen" already exists in these three methods, because reusing the name would clash with a local or parameter, or silently hide a field. The class fields use an m_ prefix, so a collision with a field is unlikely, but I'll look at each method body to be sure. The vertical and horizontal bar methods each declare their own pen, so renaming in one doesn't affect the other. Both must be renamed so the two methods stay parallel. DrawBarV and DrawBarH and the quick-draw variants take g and rectangles, not the pen, so no call sites change.

Nothing outside these methods refers to these locals, so no other file needs editing. I'll rename every use: the declaration, each FillRectangle or DrawLine argument, each Dispose, and each reassignment, including those in the catch block and the final dispose after it. If I miss one, the build fails, which makes a stray reference easy to catch.

For testing, a rename like this is checked by compiling, plus a rendering check if one exists. The control should draw the same in both orientations, with the Fixed3D border style and without it, and in quick-draw and full modes. A pixel comparison of the painted buffer before and after would show that output is unchanged. If no such harness exists, building cleanly and looking at the control in a designer is enough for a change that touches only local names.